Remove redundant casts from the code. In MessageBoxManager's term-of-service setup, the generic `GetComponent<UILabel>()` calls are followed by an extra `as UILabel`. That adds nothing, because the generic call already returns that type. The same pattern appears elsewhere, for example the explicit casts in the equipment `Set_Equip_Parameter` calls. These casts clutter the code, draw compiler or IDE hints, and make readers wonder whether a conversion is actually taking place. Behavior must stay exactly the same.

The term-of-service panel finds three labels under `TermGroup`: the title, the check text and the content label. It gets each one with `GetComponent<UILabel>()` and then applies `as UILabel`. The generic overload is already typed as `UILabel`, so the `as` is an identity conversion. It can't fail, it can't turn a non-null value into null, and it only adds noise. If `FindChild` returns null, the exception comes from the member access before the cast is ever reached, so dropping the cast doesn't change that case either. What happens with a missing component also stays the same: it is null with or without the `as`, and the following `.text` assignment behaves identically.

I'm removing only the trailing `as UILabel` and keeping the explicit `UILabel` local declarations. That keeps the type visible next to the column-aligned layout this method uses, rather than switching to `var`. The rest of the method stays as it is, including the table lookups, the `Application.loadedLevelName == "NewMenu"` check and the collider size math.

I'm doing the same cleanup in the equipment code, where arguments to `Set_Equip_Parameter` are cast to `WeaponBaseParameter` and `ArmorBaseParameter`. Those casts only compile away cleanly if the variables' declared types already match or convert implicitly to the parameter types. That probably holds, but I still need to check the local declarations and make sure no other overload becomes ambiguous. A test only needs to confirm that the project builds and that the terms panel still shows the title, check text and content as before.